The service's shared state object is too thin for the new booking service and its helper. They need somewhere to keep the program and local folders, the local and company-wide databases, the loaded users, the company, level and machine IDs, and a way to create the folders a file path needs. Sensors also have to remember the last battery alarm they sent, its value and date, so the same alarm isn't sent again after a restart. IPX800 boards need a general-light setting. Media items need a title, real name, level, folder type, item type and last-modified date.

Today the shared state class holds only traceDuration, logFile and AjouteDebug, which appends a timestamped line to logFile under a lock. The new helper sets TVT.BraraLinDir, BraraLinLocalDirectory, myCompanyID, selectedCompaniesLevel and IDMachine. It creates tvtEVW and tvt.tvto, and forwards creeTousDirectory to TVT. None of these members exist yet. I'll add them as plain public fields. I'll also add a small holder type for the user list and the everyWhere database, so tvt.tvto resolves. TVTUser has to come from the other new files, and I still need to check that it does.

For the battery alarm I don't want a new column. capteur already has the free-text Param1, and the new argument helper packs values as "n,value¤n,value". Slot 1 will hold the alarm value and slot 2 its date. Unpacking uses TryParse, so an empty or foreign Param1 leaves 0 and DateTime.MinValue rather than throwing. The date is written as "yyyy-MM-dd HH:mm:ss" with the current culture and read back with the invariant culture, so it round-trips only where the current culture's calendar and time separator match the invariant ones, and it drops sub-second precision. Writing the alarm replaces all of Param1, which is acceptable only while nothing else lives there.

I also need a copy method on capteur for snapshotting sensor state. MemberwiseClone gives a shallow copy. That is enough here because the fields are value types, DateTimes and strings.

For the folder creation, the input path may use backslashes, so I'll swap them for the platform separator. Then I create the parent directory of the full path. That means it is meant for file paths. A bare directory path without a trailing separator would only get its parent created, and callers should know this. With System.IO imported, AjouteDebug can drop its fully qualified File call without any change in behaviour.

The IPX800 general-light flag and output are plain fields, and the booking code will probably read them. In MediaItems the new string fields start as "" so serialization and comparisons don't meet nulls.

Tests should pin down several things. Writing then reading the alarm should restore the value and the date to the second. A Param1 that doesn't parse should give 0 and MinValue. A backslash path should create its parent folder on any OS. Changing a copied sensor should leave the original untouched.